In the riddle box opening code, the reward icons fly between the opened box and the locked bottom slots. The local that holds the box's screen position is named `target` and the one that holds the slot's position is named `start`. That reads backwards from what the flight probably does and invites mistakes. The names should say plainly which position is which, with no change in behaviour.

Right now the method gets the current box's screen position through `UIToolkits.GetUIObjectScreenPos` and calls it `target`. Inside the reward loop it gets each slot position from `UIRiddleBottom.listToFly[i]` and calls it `start`. It then passes `target, start` to `FlyEffectManager.AddFlyEffect`, in that order. The icons most likely fly out of the box into the slots, so the box is the origin and the slot is the destination. The names claim the opposite, and anyone who "fixes" the argument order to match them would send the icons the wrong way.

I could swap the arguments or rework the call, but the current order is what the game relies on. I only want the names to stop contradicting it. So I name each variable after the object it measures: `boxPos` and `slotPos`. These names make no claim about direction that I would need to confirm against `AddFlyEffect`'s parameters, and they match the nearby comments about the box being opened and the free bottom slots. The argument order, the reward loop, the `delayTime` maximum and the image selection all stay exactly as they are. No other file uses these locals. A test, or a quick manual check, only needs to confirm that opening a box still flies each reward icon along the same path and refreshes the bar after the slowest one lands.